In the agent manager's NAS list, a NAS whose firmware isn't supported briefly shows "firmware not supported" in its status, but later in the same refresh the status is replaced by "connection OK" or the not-fixed-IP warning. Unsupported firmware should stay visible in the status column after the refresh finishes, so users can see which NAS needs a firmware change.

During the per-NAS refresh, the code calls discover.CheckFirmware with the model name, firmware and internal model name. When that fails, it writes StringTable.modelNotSupport into colModel and StringTable.firmwareNotSupport into colStatus. The comment says processing then continues with the same NAS. Further down, the code loops over AvailablePortList looking for a fixed IPv4, then sets colStatus unconditionally to notFixedIP or connectionOK. That overwrites the firmware message, and this is the bug. colModel keeps its marker, because nothing later appears to write it again on that path.

I'll store the CheckFirmware result in a local, isFirmwareSupported, instead of calling it again later. The status decision at the end becomes three-way: firmware not supported first, then not fixed IP, then OK. I'm not adding an early exit because the comment says the rest of the processing is meant to run for these NAS as well. Setting the firmware message again at the end is redundant with the earlier write, but it keeps all the final status logic in one place. The order matters: an unsupported NAS that also lacks a fixed IPv4 should report the firmware problem.

The test should load a NAS with out-of-range firmware (4.0.2) and check that after the refresh completes, and again after pressing Refresh, its status is firmwareNotSupport and its model is modelNotSupport. Other NAS in the same list should still show OK, notFixedIP, or their error statuses.